The shared library's constants are no longer reached through the nested path `IxveNix.Win.Constants.Constants`. Now they are members of a single `IxveNix.Win.Constants`. This candidate-search form still builds its queries against the old path, so it no longer compiles. The form needs to build again. Its two queries, the main search and the education search, should still decrypt the TEL and HANDPHONE columns exactly as before when `StDf.USEENCYPTOPT` is empty or "ALL".

Today, when `StDf.USEENCYPTOPT` is "" or "ALL", both `Query` and `_eduSearch` append two select items. Each wraps TELENC or HANDPHONEENC in `dbo.ftnGetDecryptNData`, with the program's `EVNKEY` taken from `IxveNix.Win.Constants.Constants`. Other code already treats `IxveNix.Win.Constants` as a type: MDIForm uses `using static IxveNix.Win.Constants;`, and the data-access tests read `Constants.EVNKEY` and `Constants.Login`. So the old `Constants.Constants` path probably no longer resolves, and this file fails to compile on those four references. The fix is to point them at `IxveNix.Win.Constants.EVNKEY`. The generated SQL text should stay the same.

I could add a `using static` and write a bare `EVNKEY`, as MDIForm's header suggests. But MDIForm itself still spells out `IxveNix.Win.Constants.EVNKEY` inside its SQL strings. Keeping the fully qualified form here matches that, leaves the file's usings alone, and avoids any clash with a local name. The "PART" branch and the rest of the file still need a look for other old-path references to `Constants` members, and so does every other form in the project. A useful test would assert that, with the "ALL" option, each query's select list still decrypts TEL and HANDPHONE with the program's key. The existing round-trip test, which encrypts and decrypts with `Constants.EVNKEY`, does not cover that the key value resolves the same way through the new path.